The six RSD notification methods in the Saudi RSD business code, covering pharmacy sale, sale cancel, accept, return, transfer and transfer cancel, each build the outgoing service request in a local named `params1`. The name says nothing about what the object is. Someone reading the code has to work out that it is the request payload that gets paired with `response`. I want the local to have a clear, consistent name in every method so the code reads as request and response. The methods are nearly identical and will keep being maintained side by side. Behaviour must not change in any way.

Each of the six methods follows the same pattern. It creates a WCF client such as `PharmacySaleServiceClient` or `ReturnServiceClient` and deserializes `jsonBody` into a dynamic `jsonParams`. It creates a typed request object, for example `pharmacySaleServiceRequest` or `transferCancelServiceRequest`, alongside a matching response object, then sets the username and password credentials. Next it fills `TOGLN`, `PRESCRIPTIONID`, `PRODUCTLIST` or `PRESCRIPTIONDATE` as the service needs. Inside a try it calls the `notify...` operation and stores `NOTIFICATIONID` on the invoice when one comes back. The typed request is held in a local called `params1`.

The only problem is readability. `params1` reads like a leftover default name. It sits right next to `jsonParams`, which really are parsed parameters, so the two are easy to confuse. Both a "params" and a "jsonParams" exist in the same scope, and the reader has to look at the type to see which one goes to the service. Its partner is already called `response`, so `request` is the obvious name. It also matches the suffix of every request type.

I'm renaming the local only, in all six methods, at the declaration, at each property assignment and at the argument to the `notify...` call. I'm not pulling the shared credential and notification handling into a helper, even though the six methods plainly invite that. Each service has its own generated client, request, response and `product` types, so a shared helper would need generics or reflection across unrelated proxy types. That is a much larger change with real risk. Keeping it to a name keeps the review trivial.

I need to check that `request` doesn't collide with anything already in scope in these methods, such as a parameter, field or outer local with that name. A method parameter named `request` would make the new local fail to compile, and a field would be silently shadowed. From the method bodies I expect none, but I'll confirm against each signature. Dynamic binding isn't affected, because the assignments from `jsonParams` are resolved against the target property's static type, not the variable's name. The existing comments stay where they are and still read correctly: the invoice code sent as the prescription id, the supplier's code as `TOGLN` for returns and transfers, and a missing id leaving the invoice eligible for retry.

Nothing outside these methods refers to the local, so no other code needs to change. Each value goes to the same property as before, so the service contract is untouched, and the rename can't change which values are sent.

No new test is strictly needed for a local rename, and the compiler is the main check. If tests exist that stub the service clients, they should still show each `notify...` call receiving a request with the same `TOGLN`, `PRODUCTLIST` and prescription fields as before. For the return and transfer paths, they should still show `TOGLN` as null when `CustomerSupplier` is null. They should also show `RSDNotificationId` updated only when a notification id is returned. Running those existing tests before and after the rename confirms nothing moved.